The market scans interface currently hands callers our internal object types: CSymbolList, CSymbolListFolderCollection, and lookups by list id. Anyone consuming scans through the interface ends up tied to those classes. The interface should instead return flat results: the available lists as parallel arrays of names and ids with a count, and a list's symbols as an array with a count. This matches the direction the OmniScans and optionable contracts are taking. Each market scans list should also be able to carry the date it was last updated.

Today CMarketScansManager satisfies IMarketScans with GetList(sListId, bAnalyzedOnly), GetLists(bAnalyzedOnly) and FindListByID. All three return CSymbolList or CSymbolListFolderCollection objects. The class already has flat companions. GetListsEx fills ByRef name and id string arrays and returns an Integer count. GetListSymbols fills a ByRef tSymbol array for a list id and returns an Integer. Neither is wired to the interface. So the contract leaks internal collections while the array-based versions stay unreachable through it.

I plan to remove the Implements clauses from GetList, GetLists and FindListByID and keep them as ordinary public methods, since the manager still uses them internally. I will then point the interface at the flat methods. GetListsEx implements IMarketScans.GetLists, which VB allows even though the names differ, and GetListSymbols implements IMarketScans.GetListSymbols. I prefer this to adding array overloads next to the object-returning members. Keeping both would leave callers free to keep depending on the internal types, which is the thing I want to stop. The companion edits to COmniScans and COptionable also shift Implements clauses: several COmniScans members lose theirs, including simple-typed ones such as UpdateLists and FieldsLastUpdated, while other simple-typed members gain it.

The rest of the work sits in the interface itself. IMarketScans has to declare GetLists with the two ByRef String array parameters and an Integer return, declare GetListSymbols with the tSymbol array signature, and drop GetList and FindListByID. Otherwise this class will not compile. Every caller that used the old interface members also needs a look and a move to the array form. On the list class, I am adding a LastUpdated date to CMarketScansList. Until something assigns it, it reads as the default Date value. I still need to check where lists get refreshed so the date is actually set there.

Tests should call through IMarketScans and check three things. First, the count returned by GetLists matches the filled lengths of both arrays, and each name and id stay paired. Second, GetListSymbols returns the list's symbols for a known id. Third, for an unknown id it behaves gracefully, and the existing body is the place to confirm what that means. A newly constructed list should also report the default LastUpdated.